Three problems in the GMX handling. First, a batch of resource files never gets parsed if any entry in it has no file name. Second, a failed name lookup may return a value that is not -1. Third, the extracted object depth and name lines run together on one line, because no line break separates them. Batches should parse reliably, a missed lookup should always give -1, and each extracted line should stand on its own line.

In the batch result callback, each response is added to resultData under a lock. Parsing only starts when resultData.Count equals _resList.Count. Entries whose ResourceFileName is null are never requested, so they never arrive, and the counts never match. The existing comment says as much. I'll compare against the count of entries that have a file name. The loop that follows indexes resultData[res], and that lookup would throw for entries that were never added, so it also has to skip null-named entries. A test should send a batch with one null-named entry and check that the other entries still get parsed.

In the lookup helper, index starts at -1, but the out parameter of TryGetValue overwrites it on failure, probably with the default 0. I'll set it back to -1 inside the failure branch. When pulling global.__objectDepths[ and global.__objectNames[ lines, sb.Append concatenates them. I'll append each as its own line and trim a trailing '\r', so a split on '\n' doesn't leave doubled line endings. A test should check that the output has one entry per line.